When song or setlist notes are saved from the notes dialog, every closing span tag becomes an opening serif tag. The stored notes end up with malformed markup, which can break their formatting or display. Closing tags should be written as proper closing serif tags.

In the save path, both branches rewrite the notes markup. When `editingSongNotes` is true it rewrites `this.notes.Notes`; otherwise it sets `setlistNotesChanged` and rewrites `this.setlistSongNotes.Notes`. Each does "<span" → "<serif", which is fine for opening tags, but it also maps "</span>" to "<serif". So every close becomes a new, unterminated opening fragment, and the stored HTML has no matching closes. That is probably why formatted notes render wrongly after saving.

The fix is to replace "</span>" with "</serif>" in both branches. The two calls are identical, so both must change together or one notes path stays broken. I keep the existing call order, which does not matter because "<span" never matches inside "</span>". A test should save notes that contain spans through both the song path and the setlist path and check the result has balanced serif open and close tags, with no leftover "<serif" where a close used to be.